Across the solution, the grid, bars, docking and editor code imports from a DevExpress.Garsator namespace, which does not match the DevExpress.Xpf namespaces the WPF controls use. The solution should build against the standard DevExpress.Xpf namespaces with unchanged grid behaviour.

This file imports DevExpress.Garsator.Grid. The ShowGridMenu handler on ViewTree.GridControl.View also fully qualifies DevExpress.Garsator.Grid.GridMenuType.RowCell and DevExpress.Garsator.Grid.GridCellMenuInfo. The DevExpress WPF grid types, including GridMenuType and GridCellMenuInfo, live under DevExpress.Xpf.Grid, so these references probably fail to resolve. The fix is to point every reference at the DevExpress.Xpf equivalent. I could drop the qualification in the handler, since the using directive already covers it, but keeping the full names and changing only the prefix keeps the edit mechanical and the intent explicit.

The same rename has to reach every file that imports the Garsator names, covering Grid, Grid.EditForm, Grid.TreeList, Bars, Docking, Editors, Editors.Flyout, Editors.Settings and Core.ConditionalFormatting. XAML namespace mappings probably need the same check. A build check should confirm that all of these resolve. A behavioural check should confirm that right-clicking a row cell still appends the toolbar's attached items from ToolBarDeploy.GetAttachItem, and that other menu types return early as before.